Repeated scale weight requests misbehave. Each request makes every reading fire its callbacks once more. A request with no reading in time still reports success, with a stale weight. Empty or garbled replies come back as zero or throw instead of being ignored. Each request should report one reading once, and should only claim success when a reading actually arrived.

Most of the fix is in the host's request path and the scale plug-ins. There, handlers are removed before they are re-added, success comes from _scaleProcessed, and unparsable replies are skipped. In the Scale wrapper, the constructor assigns _commPort only after the MEF lookup loop inside the try. If composition or the plug-in search throws, the wrapper is left without its port, whatever the catch then does. MyScales is also declared without a value, so it is only non-null once the constructor reaches its first line. I move the port assignment to the top of the constructor, before the try, so the wrapper always holds the port it was given. I also initialise MyScales at its declaration, so it is never null even on a failed load.

I am not restructuring the constructor. The plug-in selection loop and the hookup to ScaleOnDataReceived stay as they are. A test should make a first request time out after roughly tries times delay and report success false. Then the plug-in's OnDataReceived fires during a second request, and that request should succeed with the rounded quantity. The Scale wrapper's own OnDataReceived should hold exactly one invocation.